Looking up products by any SKU or stock code still returns discontinued items, unless the match happened to be on the EAN code. Separately, listing a subcategory's products with discontinued items included returns only the discontinued ones and drops the active ones. Both lookups should exclude discontinued items by default, and "include discontinued" should mean all products, so staff see consistent, complete results.

In the lookup that takes anySku, the Where clause chains several equality tests with || and ends with p.EANCode == anySku && p.Discontinued == false. Because && binds tighter than ||, the Discontinued check applies only to the EAN match, and the comment above it even states this. A hit on SKU (compared against iSku from Helpers.ToInteger), OurStockCode, ManufacturerStockCode or SupplierStockCode comes back even when discontinued. I wrap the whole OR group in parentheses and apply && p.Discontinued == false to it, and I rewrite the comment to match. Note that this filter compares against false only. If Discontinued is nullable, rows with null are probably dropped here, unlike in the subcategory query, and that still needs a look.

In the subcategory listing, the condition p.Discontinued == includeDiscontinued means that passing true keeps only discontinued rows. I change it to includeDiscontinued || p.Discontinued == false || p.Discontinued == null. True then returns everything in the subcategory, and false keeps the same not-discontinued-or-null set as before. A test should cover a discontinued product matched by each code field, plus a subcategory holding active, discontinued and null-flag products under both flag values.